The level-select carousel drawing loop in Convextrix uses cryptic local names (c11, p11, pllColor). This makes the thumbnail orbit math hard to follow and hard to maintain. Rename these locals so the names say what each value means: the orbit offset, the thumbnail's screen position, and its fade color. On-screen behavior must stay exactly the same.

The loop gets a unit direction from MEMath.CosSinVec(currentAngle + 36 * i, false) and scales it by (50, 720) to get an elliptical offset. It then swaps the components and adds the anchor position to place each thumbnail. The Y of that point feeds METween.TweenPercentage against position.Y - 75 and position.Y + 50. The resulting percent drives a lerp from TransparentBlack to White and serves as the draw scale. It also sets the layer depth for both the menu frame and levelThumbTexture[i]. None of this needs to change. The only problem is that c11, p11 and pllColor say nothing about their role. I'll call them orbit, thumbPosition and thumbColor.

I'm keeping the scaled offset in the same variable it is reassigned into, rather than splitting it into two names. That keeps the change a pure rename with no new temporaries and no change in evaluation order. Every use has to be updated, including both sb.Draw calls, so that no old name is left behind. Other parts of the file may use similarly opaque names and are probably worth a look, but I'll leave them alone here. Since behavior is identical, the check is that it compiles and the carousel renders the same way.